Programming a device's application does not work today: every route into it, whether over XCP on an IP network or Servlink on a serial line, is refused with "Programming a device application is not part of this build." Users of the automation layer need `ProgramDeviceXcp` and `ProgramDeviceServlink` to actually load a file into the device. They also need to see progress from 0 to 100 percent. When something goes wrong, such as a missing file or a security library that cannot be loaded, they should get a clear exception instead of a silent or generic failure.

Right now all three `Session.LoadApplication` overloads call a private `ProgramDevice` that throws `NotSupportedException`, so no test can load an application into either simulated device. The class summary says an operation's failure is kept in `Exception` rather than thrown. That fits the settings jobs. For programming I want the failure to reach the caller, so the summary has to say that settings jobs keep their failure while programming throws it.

My plan is one private helper that each overload hands a call into `ApplicationLoader.LoadApplication`. The Servlink overload passes the connection and the password provider. The XCP overload passes the session, the library path and the password, and the shorter XCP overload forwards with a null password. The helper turns the loader's total and count into `Progress` objects and records the loader's completion. It then runs the dispatcher through `WaitFor` until the job finishes or the session stops being connected. A lost connection becomes an `InvalidOperationException`, and any recorded failure is rethrown.

Tests should pin down the behaviour end to end. The XCP test writes 1000 random bytes to a temporary file and programs a `SimulatedXcpDevice`. It then checks that `device.Connection.Application` equals those bytes, and that the first reported percent is 0 and the last is 100. After deleting the file, another attempt must throw `FileNotFoundException`. A second test passes an empty temporary file as the security library with a password. That should throw `FileLoadException` with the message "The security library <path> cannot be loaded here as an XCP seed & key library.", and the device's application must stay null. The exact exception types probably come from the loader and the network wrappers, which still need a look. A matching Servlink test covers the serial path.